The .NET multi-point wrapper exposes no way to work with its member points. Callers cannot append a point, read the part at an index, count the parts, remove the last part, or iterate the points. Collection-style geometries should support part access consistently, so this needs filling in.

As written, the multi-point class disposes its native object by calling DestroyNative(ownsNative_) and clearing fmeMultiPoint_, but it has no members for its parts. Multi-text, multi-curve and aggregate are getting the same shape of part access, so the point variant has to match. The base class already supplies generic helpers: AppendGeometry, PartAt<T>, PartCount, LastPartRemoved<T> and NativeIterator. I build the typed members as thin wrappers over these instead of calling fmeMultiPoint_ directly, which keeps ownership and wrapping logic in one place. The iterator casts NativeIterator to IFMEPointIterator* and hands it to FMEOPointIterator along with the session and this owner.

A few edge cases need pinning down. GetPartAt takes a uint index, so what an out-of-range index returns depends on PartAt and probably needs a look. The same goes for RemoveLastPart on an empty multi. The tests should cover building a multi-point, appending points, and checking NoOfParts. They should also check the coordinates returned by GetPartAt, walk the iterator with Next, GetPart and Reset, and confirm that RemoveLastPart brings the count down.